The arena's network replies are only partly read. A match request gets back room for a single opponent, although the client asks for grades for several opponents to pick from. The weekly reward reply carries no ranks, so the rank dialog cannot show last week's standings. The "can I match" answer and the replies to loading or saving soldier line-ups have no readable form at all, so saved line-ups never arrive. The client should read every opponent the server offers, show last week's own rank and the top-rank list, and get both the match permission and the line-ups.

Right now the arena match reply declares its target array with a marshalled size of 1, and its constructor fills one slot. The comment I want to leave there says it should hold as many opponents as the grade request asks grades for. With a size of 1, any bytes past the first opponent are either dropped or throw off the read. The reward info reply is an empty struct. The can-match reply and the soldier batch get and set replies have no struct at all. Because of that, the handlers for them cannot call GetPacket on anything meaningful. Every one of these layouts has to match the server's byte order exactly, so the field order I pick is the contract.

For the match reply I am raising the fixed array to 3 and filling three entries in the constructor. The reward reply is variable-length, so I am not putting a fixed array in it. It holds the player's own ARENA_TOPRANK and then i32TopRankCount. The handler then pulls that many ARENA_TOPRANK records off the same deserializer, one GetPacket call per record, and passes them to RankDlg.ShowLastWeekRankInfo. If the count is zero or negative, the loop simply never runs. The batch get reply carries a result code and a fixed block of four ARENA_SOL_BATCH_DATA, one per saved line-up. The set reply echoes the result, the batch index and the single saved line-up. NrMyCharInfo gets SetArenaBatchSolData to store each one. Its container is probably a dictionary keyed by index, judging by IsArenaBatchSoldier reading .Values. Unlike TARGET_INFO, I only allocate the batch array and do not fill each element. Whether ARENA_SOL_BATCH_DATA needs per-element construction still needs a look.

The can-match handler sends the match request on success. On failure it updates the notify dialog and shows a message. A test should pin the marshalled sizes of each struct against the server layout. It should also deserialize a reward packet with several trailing rank records and confirm that every one is read. Finally, it should confirm that all four batch slots land in the character info.